Renaming a mailbox database copy with setMailboxDatabaseCopy does not work. It runs the add cmdlet, so it tries to create a new copy instead of changing the existing one, and its debug line says "AddMailboxDatabaseCopy". The existing test even treats setMailboxDatabaseCopy as a way to add a copy. It should change the named copy in place. The tests should check that behaviour alongside suspend, resume and update.

At present setMailboxDatabaseCopy builds a PowerShell pipeline with Add-MailboxDatabaseCopy, passing -Identity, -Name and -Confirm false. A code comment even admits it is the add cmdlet with -Name in place of a target server. The debug output is copied from the add method as well. I will switch the command to Set-MailboxDatabaseCopy and correct the log text in both copies of the class. I will replace the comment with one that contrasts setting with adding. I am not keeping the current add semantics under a new name, because callers already have addMailboxDatabaseCopy for creating copies. While I am here, getExchangeServer and getOutlookAnywhere skip checkError, so I will route their streams through it as the other commands do.

In the test file, the add test calls setMailboxDatabaseCopy("DB1", "Lagged") and asserts a new DB1\Lagged entry with Status Healthy. That expectation is now wrong, so I will drop it from the add test. Instead, the suspend/resume/update test will call setMailboxDatabaseCopy on DB1\EX2 with "Lagged". It will then assert the stored state under "Lagged", probably that Active reads "False", which shows the existing copy was changed rather than a new one added.